When a class in the M254 2013-10-08 data model is built in code, its children are written in whatever order they were set. A role code can then end up after the health person or organisation, and the XML no longer follows the schema sequence. The children should always come out in schema order, Rolle first, then Helseperson or Organisasjon.

Right now IXMetaData.GetContentModel returns ContentModelEntity.Default for this type. That gives no schema order for placing new children, so setting Helseperson before Rolle puts them in the XML in that same order. The local element dictionary already lists Organisasjon, and probably Rolle and Helseperson as well, but the dictionary only maps names to types. It says nothing about order. The schema declares a sequence: Rolle, then a choice between Helseperson and Organisasjon.

I'll add a static readonly field built once: a SequenceContentModelEntity of a NamedContentModelEntity for Rolle, then a ChoiceContentModelEntity over Helseperson and Organisasjon, all in the m254 2013-10-08 namespace. GetContentModel returns that field, and the doc comment changes to say the sequence now gives the order. Using a choice, not a flat sequence of three names, matches the schema, because only one of the two can appear. A test should set Helseperson (and separately Organisasjon) before Rolle and check that the serialised XML has Rolle first.